The base main page keeps the last selectable tile picked in the grid in a protected field called `ex`. Subclasses such as the video/web-link page read it to find the chosen tile, and the name tells them nothing. Please give that field a descriptive name that says it holds the selected tile, and keep the existing behaviour: it is cleared on construction and on every Open, and it is left alone when a non-selectable tile is picked. While at it, give SetupButton's visibility and enable parameters clearer names and document them.

Today the base page stores the last selectable `BaseTile` in `ex`. It is reset to null in the constructor and in `Open()`. In the selection handler it is overwritten only when the sender is a `BaseTile` with `Selectable` true, so picking a non-selectable tile keeps the previous one. The video page's `Button3Clicked` casts `ex` to `VideoTile` or `WebLinkTile`. I want the name `selectedTile`. It describes what the field holds, and the existing comments already describe it as the selection. This is a pure rename. I keep every assignment site and the Selectable guard exactly as they are, and I update the inline comment in the handler and the comment in the video page that refers to the field by name.

One side effect needs a look. The bundle page's `OnSelectedTileChanged` declares a local `var selectedTile = sender as BundleTile`. In C# that local hides the inherited field inside the method. It compiles, but readers could mix the two up, so I check that the method uses only the local. Renaming the local would also work. Any other subclass that reads `ex` has to be updated or it stops compiling, so I search the project for every use.

For `SetupButton`, I rename `setVisible` to `confirm` and `setEnable` to `enabled`, and I note in the summary that `confirm` drives visibility. The method body does the same thing as before: it sets Visible, the label text, Enable and ActionState, then applies the Standard layout, and it still returns early on a null button. The callers I know of pass these arguments by position, so they are unaffected. Any caller that uses named arguments `setVisible:` or `setEnable:` would break, so I search for those. A test should check that `selectedTile` is null after `Open()`, that it is set by a selectable tile and kept when a non-selectable tile is picked, and that `SetupButton` still maps its arguments to the same button properties.